In the menagerie game a sated beast refuses feed, which is right, but a treat should still be eaten and announced as eaten. Online, each guest's pocketed collection, even an empty one, must be the one that seat plays with. When a duel is called and a guest has no beast, the game should say which player lacks one.

The menagerie already refuses feed when the beast is full ("сыт и от корма отворачивается") and leaves the feed in the bag. A treat is probably meant to get past that check, so I want a test that clears the bag, puts in one "лакомство", feeds with the same keys and expects "съел лакомство". For the online side, NetTable currently hands a pocket to an IPocketGame only when the string is non-empty. A guest who brings an empty collection is skipped, so that seat probably keeps some default or stale state instead of "no beasts". I will pass every seat's pocket through, empty or not, and let the game treat an empty string as an empty collection rather than filter at the network layer.

The duel check then has to name the first guest with nothing to field, not fail silently. The test builds an online table for Аня, Боря and Вера, pockets "" for seat 1 and the host's saved zverinec data for seat 2, calls the duel with 'д' and Num5, and expects "У игрока Боря нет зверя". It does not pin what happens to seat 2's collection; it only checks that Боря is named.